The combat view parser still works the old way: it builds each definition empty, lets a per-entry mapper fill it in place across a yield, and registers the result under the generic view settings base type. The combat parser now needs to read the combat view settings as a typed settings object, and unit and equipment views need to resolve their relation types, falling back to a default distance. The parser should read the reworked config layout, resolve relations by lower-case name, and publish immutable combat view settings to the model. Without this, the combat parser cannot run.

Right now Map creates a new mapper instance for each group of views: status types, statuses, relation types, units, spells, equipments and weathers. For every entry it creates an empty definition and yields the mapper's Map(dto, definition, context, this._path). Keys such as statusType.Type and combatViewRelationType.Type can only be read after that yield, because the definition is filled in place. It copies twenty animation state names and times straight off the DTO into CombatAnimationsDefinition. It fills a CombatViewSettings through an object initializer, handing over the collections by reference, and registers the result with context.Add under typeof(Commons.Settings.Views.ViewSettings), so consumers have to look it up by the base type.

The combat parser now calls context.SettingsModel.GetSettings<CombatViewSettings>() at the start, so the view settings have to land in the settings model as their own type, and before that parser runs. The DTO has also been reshaped. Relation types sit under RelationTypes with a DefaultDistance and a Types list, units sit under Units.Units, the spell, equipment and weather lists are now Spells, Equipments and Weathers, and Animations only carries a default get-hit animation and a default death animation. The old fields Pool, AnimationMessagesAvailability and the others are not set any more, so the CombatViewSettings constructor takes only the default distance, the four view lists, the status type and status collections, and the animations.

I am dropping the fill-in-place pattern and fetching mappers from MapperFactory. Each mapper returns a finished definition, so keys are available at once and nothing needs a per-entry yield. To keep the coroutine from doing everything in one frame, I yield null once after the statuses and once after the units. I add nothing to the context; I set context.Settings to the new CombatViewSettings. This matches the terrain and combat parsers, which are moving to the same shape.

Order matters now. Relation types have to be mapped first, with defaultDistance passed to their mapper so an entry without a distance takes the default. Unit views then receive the relationTypes dictionary. I key relation types and status types by their Name, which is meant to be lower case. I still need to check that the relation type and status type mappers really lower-case the name, because the equipment lookup uses source.Name.ToLower().

Equipment views get a small local helper rather than a mapper class, since they combine a relation lookup with level stats. An empty or null name leaves the relation type null. A name that is not in the dictionary gets a fresh CombatViewRelationTypeDefinition built from the lower-cased name, and that definition is not added to the shared dictionary. Stats go into a SortedDictionary keyed by Level, so a repeated level throws on Add. Null or empty stats leave levels null rather than empty. ShowInfo and ShowView default to true when they are absent. A duplicate relation type or status type name still throws, as before.

Beyond this file, every consumer that looked up ViewSettings by the base type has to switch to GetSettings<CombatViewSettings>, and the parser order has to put combat views before combat. Tests should check these points. A relation type without a distance gets DefaultDistance. Relation lookup is case-insensitive for both units and equipments. An unknown equipment name yields a standalone relation type, and an empty name yields null. Equipment levels come out sorted, and a repeated level throws. Both visibility flags default to true. After the coroutine finishes, the model exposes the settings as CombatViewSettings.